The tree comments in this file call the sentinel marker a "color flag," but the walks and iterator checks test the node's nil flag, not its colour. The empty-tree description also lists the header's links confusingly. Both comments should describe the layout accurately so readers don't confuse the two fields.

The doc comment on InitHeader says the head node is flagged as a sentinel with "color flag 1" and that every walk stops on a nonzero color flag. The iterator-advance comment says the same. The check beneath that comment goes through GetListenerNodeNilFlag, though, and the node layout has the colour and the nil flag as separate bytes (colour at 16, nil flag at 17). So "color" is simply the wrong field name, and someone trusting the comment could look at the colour byte when debugging an endless walk. The header comment also lists "both end links and the right link" as if they were separate. The end links are the leftmost and rightmost pointers, so I'll name them that way and drop the extra wording.

This is a comment-only correction, and no behaviour changes. I'll rename the flag to "nil flag" wherever these comments describe the sentinel test, rather than explaining both bytes at each spot. Other comments in the project that describe tree node layouts probably deserve a look for the same mix-up. A test could confirm the documented behaviour: after InitHeader, the head's nil flag is nonzero, root and both end links point to the head, and the count is zero.